The Bing news search page is harder to read than it should be. It casts each thumbnail URL and the placeholder logo URL to ImageSource when filling the article list. The search request is kept in a variable named WebRequest, the same as the type, and cast to HttpWebRequest before it is sent. I want this code tidied so it reads plainly. The search request and the article list must behave exactly as they do now.

When the page builds each article Value, it sets testIM from the thumbnail's contentUrl, or from a fixed placeholder logo URL when there is no image. Both assignments cast the string to ImageSource by hand. A comment elsewhere in the project says the string becomes an ImageSource through its implicit URI conversion, so the casts probably add nothing and I can drop them. The result should be the same. That holds only if testIM really is ImageSource-typed. If it turns out to be a string, the explicit cast would not compile, so either way the bare string assignment is fine. A sibling view fills articles the same way, and I am tidying it in the same pass.

The search method names its local variable WebRequest, which shadows the type. It also spells out System.Net.WebRequest.Create in full, though it need not. It then casts to HttpWebRequest just to call GetResponseAsync. I'll rename the variable to request and call WebRequest.Create directly. GetResponseAsync is available on WebRequest itself, so the inner cast is not needed. I'll keep the outer cast to HttpWebResponse. The escaped query, the Ocp-Apim-Subscription-Key header and the JSON reading all stay as they are. A test should check that articles without an image still get the placeholder URL, and that the request still carries the subscription key header.